The AI code still names counters things like `num` and `num2`. In the purchase/build service, the local that holds how many blueprints a blueprint-list item has is just called `num`, and it is used as a loop bound in two near-identical blocks. Readers have to trace where each value comes from. Rename these locals to names that say what they count, and change no behaviour.

In `PurchaseBuildService`, two blocks compute the price of a blueprint with resources. Each deep-copies the asset's resource cost into `missingResources`, copies `blueprintListItem.blueprints` into a local list, and loops `j` from zero up to `num`, skipping blueprints in ignore mode. `num` is set once from `blueprintListItem.blueprints.Count`, so it is simply the blueprint count. I'll rename it `blueprintCount` in both blocks and keep everything else as is. That includes taking the count up front and looping over the copied list, so the bound and the iteration stay the same.

Other AI goals have the same problem and get the same treatment. Firewood gets `missingFirewood` and `reservedFirewood`, and taming gets `femaleCount`, `maleCount` and `missingAnimals`. I could pull the two duplicated blocks here into a shared helper, but that is a structural change and goes beyond a rename, so I'll leave it. The only risk is missing an occurrence or clashing with an existing local of the same name in a block. The compiler catches both, and each `num` here is local to its block. Behaviour does not change, so any existing tests of build-price and goal-priority results should pass unchanged. No new test is needed.